The behavior-tree nodes use many different names for the same statuses. The shared node status set and the returned tree status set have each been reduced to one fixed group of members, so nodes like the bullet collision node no longer build. Every node should build against the new names, and its running, success and failure behavior should stay the same.

This bullet node sets ctx.status to CompStatus.Running in OnStart. OnUpdate marks it Success when bullet.stopped is set, or when ctx.total reaches maxCount after the segment hit test. It reports BehaviorStatus.Running only while the status is still Running. Other nodes each used their own words for the same states: Processing, Started, Executing, Action, Succeed, Suc, Complete, Ignore, Fail, and even RUNNING. The returned status was just as mixed: Process, End, Error, Processing, upper-case SUCCESS. Now CompStatus offers only RUNING, COMPLETE and FAILURE, and BehaviorStatus offers Running, Success and Failure. So each node has to map onto these. RUNING is spelled that way by the enum, so I match it here instead of renaming the enum.

In this file the fix is a rename only. Running becomes RUNING and Success becomes COMPLETE. The stop check still runs before the hit test, and the maxCount limit stays >=. I leave the other files alone except where they fail to build.
- In the move nodes, Ignore was really a finish, so it becomes COMPLETE.
- The Lua callback's fail branch must become FAILURE and return BehaviorStatus.Failure.
- One scenetree node returned Processing and now returns Running.

A test should check three things: the node keeps running while under maxCount, it succeeds on the same update the bullet stops, and it succeeds when the count is reached.